The persistence definitions for XmcvCard and XmccCard refer to the property-definition interface by its short name, which is probably now ambiguous or resolves to the wrong type once another interface with that name is in scope. Both should keep compiling and keep registering their stored-id factories unchanged.

Today XmcvCard.PersistanceDefinition builds a PersistedElementDefinition from the type name, an empty IPropertyDefinition<XmcvCard> array, a factory that restores a card from its stored Guid, XmcCard.PersistanceDefinition as the parent, and null for the last argument. The only fragile part is the bare IPropertyDefinition name. Its meaning depends on the using directives, so a second type with that name in another imported namespace would probably make the reference ambiguous or bind to the wrong interface. XmccCard has the same line for its own type.

Rather than reshuffling using directives or adding an alias, which could change how other names in these files resolve, I will fully qualify the name as ch.AlraBex.Lantaria.ObjectDefinition.PropertyDefinition.IPropertyDefinition in both definitions. The factory, the parent definition and the null argument stay as they are, so persisted data behaves the same. Other card definitions that use the short name still need a look. A test should check that restoring an XmcvCard or XmccCard through the definition keeps its id and inherits the XmcCard properties.